The display-setup wizard records the operating mode the user picks (single, clone or extended) as bare integers 1, 2 and 3. These integers are scattered across the mode-selection page and the pages that read the choice. Nothing ties them to the view-type values the driver data uses, so a mismatch or typo would go unnoticed. I want the selection code to refer to single, clone and extended view by name, without changing behaviour.

On this page, initialisation reads CurConfig.OpMode. If IsClone is set, it checks radioCloneMode and sets operatingmode to 2. If IsExtended is set, it checks radioExtendedMode and sets 3. Otherwise it checks radioSingleMode and sets 1. The three Checked handlers assign the same literals. The doc comment on WizardFramework.operatingmode already says these are "the numbers of eViewType", so I'll express each assignment as a cast from ServiceLibrary.eViewType (eSingleView, eCloneView, eExtendedView). That beats a set of private constants on the page, because the other pages also compare operatingmode against 1, 2 and 3. Those comparisons include the step routing in NextStep and PreviousStep, the choice of the clone resolution page, and the device-count logic. All of them should read from the same enum.

I'm keeping operatingmode an int instead of retyping it as eViewType. That avoids touching every reader at once, and the int field is public static, so other code may depend on it. The cast only preserves behaviour if eSingleView, eCloneView and eExtendedView really equal 1, 2 and 3. The old combo switch cases 0x1, 0x2 and 0x3 suggest they do, but I'll confirm against the enum definition. A test should check that each radio handler and each OpMode branch yields the same integer as before. It should also check that single mode still skips from the devices step to media/colour.